The decimal-dependent limits on the scaled-point and threshold fields in this data form use the hard-coded 32767 and -32767. The same numbers appear in another form. The limits should follow the project's defined signed 16-bit ADC range, so the forms stay consistent and are easy to change in one place.

When the decimal count changes, this form works out the upper and lower limits by dividing literal 32767 and -32767 by ten to the power of the decimals. The comment explains why: the stored value is a signed 16-bit count of the smallest step, so with 2 decimals the limits are ±327.67 and with 3 decimals ±32.767. The scaled points and hysteresis get the positive max with a floor of 0, and the thresholds may use min. Another form's updateDecimals repeats the same literals. I'll use SEAL.MAX_ADC_VALUE and SEAL.MIN_ADC_VALUE in both places, and keep the existing division and the 0 floor as they are.

The behaviour stays the same only if those constants still hold 32767 and -32767. I need to check their actual values. If MIN_ADC_VALUE is -32768, the negative threshold limit moves by one step. The comment's figures should still match whatever the constants are. A test should check max and min for 2 and 3 decimals against the ±327.67 and ±32.767 values in the comment.